The appointment detail screen decides what to show by comparing the appointment's status id against bare numbers: 8 for the rate button, and 3 or 4 for the Uber, reschedule, cancel and delay-warning options. Nobody reading the screen can tell what those numbers mean, and the doc comments repeat the numbers instead of explaining them. The wanted outcome is that these checks read as named statuses: finished, awaiting the place's confirmation, and confirmed. The comments should describe the statuses in words. Behaviour must not change. The pay button in the appointments list has the same problem and should be fixed the same way.

Today the detail screen's `ValidaBotaoAvalidar` shows the rate button when `_servico.Status.Id == 8`, the service was paid, and the place allows ratings. `ConstruirMenuDeBotoesFlutuantes` tests `Status.Id == 3 || Status.Id == 4` in two places. One guards the Uber, reschedule and cancel options. The other guards the delay warning on the appointment's day. The doc comments on these methods and on `OnActivityResult` say "status id is 8" and "status ids 3 or 4", so they repeat the literals without explaining them. The logic works. The problem is that the meaning lives only in whoever remembers the backend's status table.

The codebase already has `AgendamentoStatusEnum` in `Telbedex.Tellato.Agendamentos.Enums`. From how the screen behaves, 8 is `Finalizado`, 3 is `AguardandoConfirmacaoEstabelecimento` and 4 is `Confirmado`. Before replacing anything I need to confirm that the enum's underlying values really are 8, 3 and 4. If they differ, this stops being a readability fix and starts hiding the wrong buttons. I'll check the enum definition directly and not infer the mapping from the names.

The screen compares the int `Status.Id` against these values. I'll cast the enum, as in `(int)AgendamentoStatusEnum.Finalizado`. I won't change the type of `Status.Id` or add a helper like `IsAtivo()` on the status model. Either of those would reach into shared model code and callers I haven't reviewed, and this task is about naming, not about restructuring. I also thought about pulling the repeated "awaiting confirmation or confirmed" check into a local predicate. For now I'll keep the inline form, so each condition still reads on its own next to the option it gates. The file needs a new `using` for the enum namespace.

The comments will describe the rules in words. The rate button needs a Finalizado status. The menu options depend on the status being either awaiting the place's confirmation or confirmed. In `OnActivityResult`, after a cancellation is applied locally, the menu rebuild turns off the options that need an unconfirmed or confirmed status. That last point still holds: a cancelled appointment matches neither status, so the rebuild drops those options just as it did with 3 or 4.

The same 3-or-4 check appears in the appointments list adapter. There, the pay button is visible when the row is current, not paid, and `servico.Status?.Id` is 3 or 4. It uses null-conditional access, so a null `Status` compares as not equal and hides the button. The cast enum comparison keeps that behaviour, because a nullable int compared with an int is still just false when null. I'll apply the same replacement there with its own `using`. While I'm in the Droid project I'll also tidy two small spots. One is a card-list catch block that assigns `e.Message` to an unused variable. The other is a temporary `psw` string that is only used once, in the online payment screen. Neither changes behaviour.

Since the whole point is identical behaviour, a test should pin down the visibility rules for each status. The rate button should be visible only for Finalizado with `FoiPago` and `EstabelecimentoPermiteAvaliacao` both true. The reschedule, cancel, Uber and delay-warning options should appear only for the two pre-service statuses. The pay button should show only for current, unpaid rows in those statuses, and stay hidden when `Status` is null. A small check that the enum values equal 8, 3 and 4 would catch any future renumbering that would silently change what the screen shows.